When the debug log is full, adding an entry drops the oldest entry of the incoming level from its per-level list, while the overall list drops its oldest entry of any level. The two views drift apart. If the incoming level has no entries yet, the call throws. Full-log eviction should drop the single oldest entry overall, from both views, and never throw.

Today, when numOfEntries reaches maxNumberOfEntry, the code calls LogList.RemoveOldest(logLevel) for the level being added, then removes AllLogList[0]. If the oldest overall entry belongs to another level, the per-level lists keep it while the overall list loses it. Meanwhile the incoming level loses an entry it should keep. A level with no entries yet makes RemoveOldest throw. What has to be evicted is the entry at AllLogList[0]. I need to find which level's list holds it.

I walk every LogLevel value and fetch that level's list with getDebugList. The owner is the level whose list is non-empty and whose first element equals AllLogList[0]. I call RemoveOldest on that level only, then remove AllLogList[0] as before. This works if the per-level entries are the same formatted strings as the overall ones and both lists are kept in insertion order. That probably holds, but it is worth confirming. The null and empty checks avoid the throw. The existing test should change: with capacity 3, adding INFO a, WARN b, INFO c, INFO d and ERROR e should leave INFO as c and d, WARN empty, ERROR as e, and the overall list as c, d, e.